The ExplorerCore browse-type check for ArcGIS Server and GeoRSS connections still refers to the old AGSBrowseTypes member names Map, Globe and Image. Those names no longer match the object model ExplorerCore now builds against, so the code does not compile. It should build and filter browse types as before.

The switch on ConnectionInfoType tests the browse type with MaskAny against a set of AGSBrowseTypes flags. For ArcGISServer it uses Map, Globe and Image. For GeoRss it uses Map, Globe and GeoRss. The object model ExplorerCore now targets names these members MapServer, GlobeServer and ImageServer, so the old references no longer resolve. The same renaming runs through ServiceType and other enums elsewhere, such as ImageService becoming ImageServer and DisplayMode.Viewer3D becoming Display3D. This file is just one place that has to follow it.

The fix is to rename each reference to the matching new member and keep the same set of flags per case. GeoRss, and the Ims case using Mask, keep their names. I still need to confirm that MapServer, GlobeServer and ImageServer really correspond to the old Map, Globe and Image values, so the filtering does not change. A test should check that an ArcGIS Server connection still accepts map, globe and image browse types, and that GeoRSS accepts map, globe and GeoRSS.